Calling Die on a sheepocabra that is already dead replays the death sounds and reruns the rest of the death sequence. When the death animation is not playing, it may also remove the object and then keep going. A repeat Die should never restart the death handling.

Right now Die checks isDead together with whether sheepocabraModel is playing ANIM_DEAD_POON. If the creature is dead and the animation has stopped, it calls forceDie. In every case, though, execution falls through into the normal death path: it plays soundSheepocabraDead and soundSheepocabraDead2 through SoundsPlayer, and it runs whatever follows, probably the coin drop and the animation trigger. A second hit during the death animation therefore restarts the sounds and the sequence. After forceDie it works on an object that has already been torn down.

I'll split the condition. When isDead is set, keep the existing forceDie behaviour for the not-playing case, then return in both cases. Only the very first call reaches the sounds and the rest of the sequence. The existing comment still describes this correctly. A test should pin down three things: a second Die during ANIM_DEAD_POON changes nothing, a second Die after the animation calls forceDie once with no extra sounds, and the coin parameter has no effect on later calls.